On a machine with no printer installed, preparing print content fails because the code reads the default paper size from print settings that are not valid. Print preparation should still work without a printer, falling back to a sensible standard page size so users can preview or lay out pages.

Right now PrepareContent takes paperWidth and paperHeight straight from printDocument.DefaultPageSettings.PaperSize. When no printer is available, PrinterSettings is not valid and reading DefaultPageSettings there probably throws or returns nothing usable, so the whole preparation breaks before orientation or layout is worked out. I want to check PrinterSettings.IsValid first. If it is valid, I keep the current paper. If not, I build an A4 PaperSize of 827 by 1169, in the same hundredths-of-an-inch units PaperSize uses. Everything downstream, including the orientation read from "PelleRa.Printing.Orientation", then keeps using plain width and height values.

I'd rather guard locally than wrap the access in try/catch, because IsValid states the condition directly and doesn't hide unrelated failures. Other places that touch DefaultPageSettings probably need the same guard, and I still need to check them. A test should run PrepareContent with settings pointing at a nonexistent printer and confirm that A4 dimensions are used.